When importing third-party master data, several rows can share a general ledger account number but carry different sub-account parts. Today only the first row for an account is used, so every sub-account after the first one is silently dropped. The import should record each distinct general ledger sub-account once, so that none go missing from the sub-account master list.

Right now the loop uses dictBooking to decide whether an account has already been seen. On the first row for sachkonto.KONTO, it adds the account and, when the determination set SATZARTUKTO to "UK", adds the sub-account to ListeStammUnterkonten. Any later row with the same KONTO skips the whole block. That means a second or third sub-account under the same parent never reaches ListeStammUnterkonten. The existing comment says this outright: "only with the first occurrence of its parent account".

I want to keep "first row decides the account record" and not rework that branch. So I add an else branch for rows whose account is already known. It adds the sub-account only when it is marked "UK", when KONTO.Length is at most faktoren.Neu_Skr_Laenge_Sachkonten (the same general-ledger-versus-personal-account test the first branch uses), and when the key arr_Unterkonto[0] + "." + arr_Unterkonto[1] is not yet in dictBooking. Putting those composite keys in the same dictionary probably works because they contain a dot and plain account numbers likely don't, though I should check that. The first-occurrence path must also record its sub-account key, or a repeated row would add that sub-account twice. The other converter with the same pattern needs the same fix using DebiKreditSachKonten and arrayKontonummer.

A test should feed several rows with one general ledger account and different sub-accounts. It should check that each sub-account appears exactly once, that the same account/sub-account pair repeated is not duplicated, and that personal accounts longer than the limit never produce a sub-account entry.